The returns overview lists some return positions more than once. When an article has several variants, each return position for that article comes back once per variant instead of once. The variant columns can also show another variant's supplier article number, manufacturer article number or supplier variant. Each return position should appear exactly once, with the variant data of the variant it was actually booked on. This matters because users rely on the overview's row count and variant details when they process returns to suppliers and manufacturers.

The returns queries join dbo.aaus on the client and on the article group: aaus_mandant = rvwp_mandant and aaus_key_agru = agru_key_agru. The _AausJoin constant's summary says this outright: every aaus row of the group produces its own result row. The overview query's own join on aaus does the same. As long as an article has only one variant, the fan-out does not show. Once a group has two or more aaus rows, a return position is repeated, and the variant fields (aaus_lianr, aaus_herst_anr, aaus_lief_ausf) are no longer tied to the position. The return position already holds the variant it belongs to in rvwp_key_aaus, so that is the key the join is missing.

The fix is to add aaus_key_aaus = rvwp_key_aaus to both aaus joins and to update the _AausJoin summary to match. I am keeping it a LEFT JOIN. A position whose variant row is missing should still be listed with empty variant fields rather than dropped. I am not using DISTINCT or grouping to remove duplicates. That would hide the fan-out, and it would still leave the wrong variant's values in the columns. Both places have to change together. Otherwise the overview and the other query path would count differently for the same data. Any other query that joins aaus on the group alone probably has the same problem and still needs a look.

The test fixture has to expose the bug. Today article 100 has only variant 1, and both return positions point to it, so the old join passes. I am adding a second variant of article 100 with different values ('LI-800-2', 'H-8', 'rot'). This way a fan-out would change the row count and mix in values that do not belong to any position. The existing test that checks HoleRetourenFuer returns one row currently requests only column set 7. I am widening it to _Spalten(7, 14), probably so that the selection also pulls in the variant join. With that, the count assertion of 1 actually runs through the fixed join.

The tests should pin down two things. First, the count of one row per return position with the second variant present. Second, that position 1 still shows 'H-9' and 'blau' from variant 1 and never the second variant's values. The mandant condition stays in the join, so rows of client 2 in the same test still do not leak in.